In the Brunetta conversation logic, finishing the "himself" topic still fires the extra follow-up point_4134d2c4_... alongside point_41f70333_..., and that follow-up should no longer run there. The leave-house step plays a sequence through a field called yp, whose purpose is unclear, and it should use the descriptively named Felone house-leave sequence instead. The file also carries using directives for Phoenix and FlowBinding namespaces that it does not need. The result should behave as intended and read clearly.

When localVar_BruTopicHimselfDone is true, each of the four branches that handle it calls point_41f70333_... and then point_4134d2c4_.... I want the topic-complete path to continue only through point_41f70333_..., so I'll drop the second call in all four places: two nested inside an inner check and two at the outer level. The else branches stay as they are. Removing it from only some copies would make the result depend on which path the player took, so each copy has to change. The murders-topic handlers in the same partial class have the same paired call before point_0d154694_..., and they need the same cleanup. I still need to check whether anything else in the diagram enters point_4134d2c4_....

In the first-time block of flow_696f958b_..., the leave-house step checks yp for null and then plays it. I'll point it at feloneHouseLeaveSequence instead. The null check and the else branch keep the same shape, so a missing sequence still goes to the fallback. I need to make sure that field is declared and assigned in the partial class, or this won't compile or will always take the null path.

I'll delete the Phoenix.LogicManager.Items, Phoenix.Sequence, Phoenix.Util and FlowBinding usings and keep System, System.Runtime.InteropServices and AlvoDor. Nothing left in this file should need them, and the build will show if that's wrong. A test should check that finishing the himself topic enters point_41f70333_... but not point_4134d2c4_..., and that the first pass through the leave-house flow plays feloneHouseLeaveSequence.